When price gaps across several Renko bricks in one tick, the new bricks get the previous bar's accumulated volume instead of the tick's own. Volume is then counted more than once and totals come out too high. Each tick's volume should be counted once, in both up and down gaps, so that bar volumes add up to the volume actually traded.

In both gap branches, up and down, the code already works out `isVol`. It is the tick volume `v` when the close `c` lands exactly on the brick boundary, and 0 otherwise. The up branch tests `c == this.renkoBarHigh`; the down branch uses `MasterInstrument.Compare(c, this.renkoBarLow) == 0`. But the `RenkoBar` constructor is then passed `latestRenkoBar.Volume`, so `isVol` is ignored. Each brick built during the gap copies the volume of the bar before it, and the volume gets duplicated across every brick in the gap.

I could pass 0 for these gap bricks. That would lose the tick's volume whenever the close sits exactly on the boundary. Passing `isVol` is the value the branch clearly meant to use, so I'll use it in both places. I should still check how `AddRenkoBar` and the rest of the volume handling treat the tick afterwards, so the volume isn't dropped or added a second time. A test should feed a small upward gap and a small downward gap, each tick with volume 1, and assert the exact volume of every resulting bar.